Account Details, as Inventory opens it, lets me give a customer a price type, but the box does not list the price types by name. When an existing ledger is found again, the saved price type is not shown in the box. There is also no way to set a customer's state or invoice series there. Because of this, a new sales invoice for that customer cannot take its price type, state and series from the account, and it cannot tell that the sale is inter-state. I want all three chosen by name, saved, shown again when the ledger is found, and carried into new sales invoices.

Today the ledger details form builds its price type combo as a drop-down list with no DisplayMember or ValueMember. The list from dlgPriceTypes therefore probably shows row objects instead of names, and SelectedValue may not give back the price type number. SaveMaster stores BLCommon.UnboxShortInt(cboPriceType.SelectedValue) into boMain.PriceTypeNumber. FindDetails sets cboPriceType.SelectedValue straight from boMain.PriceTypeNumber. The form has no state or series box at all. The sales entry already reads StateNumber and PriceTypeNumber from the customer ledger, and it treats zero as "none, keep the current choice", so the gap is on the account side.

Reselecting a found ledger also has a type problem. Under Mono, a combo matches SelectedValue against its items by type as well as value. The price type list holds ints, but the business object's field is narrower, so the assignment silently selects nothing. The state list holds bytes, and so the sales form's assignments of boDebtor.StateNumber and boCustomer.StateNumber fail the same way. I will cast at each assignment: int for price type, byte for state. The other option is to reshape the data sources to match the business objects, but that would affect every other consumer of those lists. A cast with a short comment is local and says why it is there. For series I assign boMain.SeriesNumber as it is. That should match whatever BLMstrSeries().ListDetails(true) yields, though I still need to check its column type.

On the form I add cboState, bound to BLMstrStateCode().SearchDetails(), and cboSeries, bound to BLMstrSeries().ListDetails(true). Both are filled next to the price type list before NewDetails runs. SaveMaster writes boMain.StateNumber and boMain.SeriesNumber from their selected values, and FindDetails restores them. I give the price type combo DisplayMember "PriceTypeName" and ValueMember "PriceTypeNumber". The client height grows from 390 to 424 so the two extra rows fit. If no state or series is picked, the unboxed value is probably zero, which the sales form already reads as "none".

For the tests, I first pull the shipped-configuration setup out of the existing grid-merge test into a ShippedConfiguration helper, so three tests can share it. An AccountDetails helper enables price types 4 and 6 in ConfigPriceTypes, reloads the price type objects, and opens the form through EAInventory.LedgerDetails, the way Inventory does. SaveLedger fills the code, the name and the Sundry Debtors group. It picks each box's entry by its visible text with FindStringExact, because that is how a user chooses. It then calls the private SaveMaster through reflection and returns the new LedgerNumber.

The first test checks three things. "Dealer Price" is listed by name. Saving with it stores PriceTypeNumber 6 in MstrLedgerDetails. After NewDetails and switching the box to Retail Price, FindDetails puts "Dealer Price" back, which is the Mono reselect case.

The second test inserts Kerala (32) and Tamil Nadu (33) and two series, Main and Branch, and sets BOGlobal.StateNumber to 32. It saves "Chennai Stores" with Dealer Price, Tamil Nadu and Branch. It then opens a sales transaction and gives it a bare ToolStripStatusLabel in place of the main window's status strip. It asserts TransInterState starts false. Next it calls SearchAccountsDetails with the ledger, as the debtor lookup would. Finally it expects the price type, state and series boxes to show those names and TransInterState to become true. That pins down both the storage and the byte cast on the sales side.